The trigger-zone scripts check whether the entering collider has a rigidbody through an explicit bool cast. This clutters every handler and hides the intended Unity idiom. Use the plain implicit check consistently across all the trigger scripts, with no change in gameplay.

In TriggerTunelPared, both OnTriggerEnter and OnTriggerStay guard on `(bool)other.attachedRigidbody` before touching the ball. OnTriggerEnter sets the audio volume and plays sound depending on `GUISettingss`. OnTriggerStay applies AddForce(0f, 40f, -40f). The cast calls the same implicit conversion that a plain `if (other.attachedRigidbody)` uses. That conversion also treats destroyed objects as false, so writing the condition directly keeps the behaviour identical and reads like normal Unity code. I'm not comparing against null with `!= null` on purpose. The implicit check is the established idiom, and it keeps every script uniform.

The same cast appears in the sibling trigger scripts: TriggerTunelMarmol, TriggerTurbina, TriggerTurbinaOut, TriggerTurbinaOutSimple, TriggerPushIn and TriggerControlRightTop. I'm updating them together and will search for any remaining `(bool)` casts. No logic moves, so forces, sound conditions and gravity handling stay as they are. A quick play-through should confirm that balls still get pushed and tunnel sounds still play.